The toolbar breaks in several ways. If the config or pattern files are missing or damaged, answering No to the start-up prompt crashes the toolbar. Answering Yes to a damaged pattern file never gets a fresh copy and can keep asking. After the Options dialog closes, the selected search engine no longer matches the list. Site Analyzer sends the page address without encoding it. Header fetch errors vanish without a word. The toolbar should start either way, repair the pattern file with one prompt, keep the engine choice, and report fetch errors.

In `GetRegularExpressions`, a failed read asks the user whether to fetch config files. On Yes it calls `CheckDirectories()` and then calls itself again. If the pattern file exists but is malformed, that probably fetches nothing, so the read fails again and the prompt comes back. On No, `decryptRegEx` stays null and the method throws "regex was null...", which takes down start-up. The `finally` block closes `sr` but never `tr`. That probably leaves the file locked, so a rewrite of it can fail.

My plan is to call `DownloadNewRegexFile()` directly on Yes and return `this.regularExpressions`, which I expect that download fills in. I won't retry the read. I'll close `tr` in the `finally`, and when nothing was read I'll return an empty `new string[10]` instead of throwing. Callers then see null entries, so the cache-date fallback elsewhere should return a neutral "No" and not a made-up date. Other places that index these patterns still need a look for null handling.

`SetEngineUrls()` rebuilds `EngineURLs`, so I'll record the index of `currentEngineURL` before the rebuild and look it up again afterwards. This assumes the current URL is in the old array; -1 would break it. Site Analyzer will pass the location through `HttpUtility.UrlEncode`. The empty header catch will show the exception text. Tests should cover three things. Answering No on a fresh directory must not throw. Answering Yes to a corrupt pattern file must prompt once and leave a file starting "GoogleLinksAndIndex$". The analyzer link must carry the encoded URL.